Searching warehouse lists by description or by date range does not work today: in the warehouse in/out summary and the related warehouse screens, turning on either criterion produces a filter the grid cannot evaluate, so the search fails. The description search (from the start or anywhere in the text) and the inclusive date range should filter the loaded rows correctly, whatever culture or calendar the machine uses.

The filter string here is probably applied to an in-memory DataTable or DataView rather than sent to SQL Server. Yet it is written in T-SQL: the description pattern uses an `N'...'` Unicode prefix, and the dates are wrapped in `Convert(datetime, '...', 111)`. DataColumn expression syntax supports neither, so evaluating the filter fails as soon as `cbByDate` or the description search is checked. The end-of-day format `"yyyy/MM/dd 23:59.99"` is also malformed. The fix is to use the dialect the expression engine understands. Description patterns become plain single-quoted `LIKE` literals, still doubling apostrophes with `Replace("'", "''")`. Dates become `#...#` literals built from `GeorgianValue` with `"MM/dd/yyyy"` for the start and `"MM/dd/yyyy 23:59:59"` for the end, so the last day counts in full.

I pass `CultureInfo.InvariantCulture` on purpose. Without it, the `/` and `:` separators follow the current culture, and under a Persian culture the formatter could even use a non-Gregorian calendar, which would silently produce wrong dates. The same SQL-style pattern appears in WarehouseInOutShow, WarehouseMarkazHazinehShow, WarehouseShow, WarehouseKhoskKoniKharidShow and another search handler, so all of them need the same change. A test should run under a Persian current culture and check three things: a description containing an apostrophe, both search-from-start and contains modes, and a date range where rows late on the final day are included and rows the next day are not.